In the shop offer list, the item-goods lambda names its parameter `idf`, unlike the neighbouring lambdas in the same block. The unclear name makes the block harder to read. It should be renamed to match what it holds, a plain offer id, with no change in behaviour.

The offer block builds several lists of Offer objects. The sabotage list prefixes each id with "X:", and the upgrade lists prefix each id with "U:". The item list is the odd one out. It takes the strings from ItemGoods() unchanged, passes them through a lambda parameter named `idf`, and prices each offer with Price(ItemFactor). The name `idf` is unclear; it suggests something more than an id, but the value goes straight into Offer.id. Renaming it to `id` makes the projection read as "id becomes the offer id".

Inside the lambda, `id = id` is fine in C#. The left side is the object-initializer member and the right side is the lambda parameter, so nothing is shadowed and no other code needs to change. Behaviour stays the same: the same ids and the same ItemFactor price. A test only needs to confirm that the item offers still carry the exact ItemGoods() strings at the expected price.